An Edit request on a file that another user has locked, or that is not ready, currently comes back OK, the same as any non-download event. Edit requests should be refused in those cases, the way Download already is, so nobody edits a file someone else holds.

FileIsReadyForDownload returns early when the record is missing. Otherwise it checks lock state and readiness only when the event type is Downloaded. Every other event type gets OK once the record exists, and per the doc comment that includes deleted records. So an Edited event on a file locked to bob returns OK for alice. An edit is at least as sensitive to a lock as a download is, so that result is wrong. The simplest fix is to widen the condition so that Edited takes the same branch as Downloaded. The Locked-before-Status order then applies to edits too, and a locked file reports AssetIsLocked. I'd rather not restructure this into a list of exempt event types, because that would quietly change the behaviour of the other event types. The doc comment has to change as well so it names Edit.

A test should check that Edited returns AssetIsLocked while bob holds the lock. It should then call RemoveFileLockFromFile and check that Edited returns OK once the lock is gone. That pins down both directions. The not-ready path for edits probably deserves a look too.